The BravaZa code carries a lot of small clutter. There are locals that are assigned and then returned at once, and variables that are computed and never used. Some objects are created only to be thrown away, and lists are aliased through a temporary. There are redundant "== true ? true : false" ternaries, needless ToString calls on strings, and stray double semicolons. This adds noise and compiler warnings. The code should be tidied with no change in behaviour, so it reads clearly and future changes are easier to review.

In this file, GetCfgRestoreFile stores the result of _cfgRestoreFiles.Find in a local r only to return it, so it can return the Find result directly. The foreach over dirFiles computes tmpExt and never uses it, because the check that follows calls Path.GetExtension(dirFileName).ToLower() again. The conf.zip BTFileInfo is declared as null and assigned on the next line, so declaring and constructing it at once is simpler. In the method that adds a file, fil is declared as null and then pointed at _fileListTx. I call Find on _fileListTx directly. That is still the same list, so the replace-by-dir logic is unchanged.

The other files get the same kind of cleanup. Some "== true ? true : false" ternaries become plain comparisons, and _isRunning is used without comparing it to true. ToString goes away on XmlAttribute.Value, which is already a string. The duplicated Validate locals in the wizard switch become calls through CurrentIStep, and I still need to check that this property returns the same object as casting CurrentStep to IStep. In the sample caller, deviceInfo no longer gets an object, since the comment says the out argument of RunEmbedded replaces it. The unused config lists and the unused using go too. The (short)1 cast can go if the parameter accepts an int literal, which needs a look. Every edit must preserve behaviour. A reasonable check is that restore lookup by dir, file replacement in the Tx list, and XML result parsing give identical results before and after the cleanup.